When a tried font is installed and the user font folder already holds a different file with the same name, the copy is skipped. The registry entry then points at that unrelated file, so the installed font is wrong. Installing should keep the existing file untouched, put the tried font under a numbered variant of its name, and register that new file.

Right now Install builds the destination from the tried file's name inside the per-user Fonts folder under LocalApplicationData. It copies only when no file with that name exists, then writes the registry value under HKCU Fonts pointing to that path. If some other font already sits there under that name, nothing is copied and the registry names the other font's file, which is the real bug. Overwriting would break whatever put that file there, so I keep it. I also don't want a new copy when the existing file is byte-for-byte the same font, since reusing it is correct. So I loop: while the destination exists and its bytes differ from the source, try the base name plus "_" plus n plus the extension, with n starting at 1. An identical file at any candidate ends the loop and is reused. Whole-file comparison costs little at font sizes. The comment has to change to describe this.

The test puts a copy of InstalledFont at ipaexm.ttf in the user folder before installing the tried IPAexMincho. It then checks that dest is ipaexm_1.ttf, that dest matches TriedFont byte for byte, that the other file still matches InstalledFont, and that the registry value points at dest. Cleanup must also delete that other file.